`GetPercent` misreads decimal percentages. Today "12.5%" becomes 0.05 instead of 0.125, so any fractional percent from text is silently wrong. It should read the whole number before the % sign, decimals included. Whole-number percents and the existing failure behaviour should stay as they are.

`GetPercent` checks for a % sign, then pulls the number out with the lazy pattern `(\d*?)%`. That group only matches digits, so in "12.5%" the engine cannot get from "12" across the dot to the %. The first match it finds is "5%", which gives 0.05. The old comment even records this as expected behaviour, but it is simply wrong for any fractional value. I'll widen the capture to digits, an optional dot, then more digits, directly before %. That way "12.5%" and ".5%" are read in full, and plain "50%" still gives 0.5.

A lone "%" still captures an empty string. `Convert.ToSingle` throws, and the catch logs it and returns 0. Text without % still returns 0. A bare ".%" also throws and lands in the same path. I'll update the comment to describe the new behaviour. `Convert.ToSingle` parses with the current culture, so a comma-decimal locale probably needs a look. Tests should cover "12.5%", "50%", ".5%", "%" and text with no percent sign.